In `mfsngGetFontSizeOfKaisha`, the local holding the DPI value is declared as an `int`, but its name carries the `lng` prefix, which in this codebase's Hungarian-style naming suggests a long. Please rename it so the prefix matches its actual type. Behaviour must not change.

The method picks a DPI value. It uses a fixed 300 when `pGraphics.PageUnit` is `GraphicsUnit.Document`. Otherwise it casts `pGraphics.DpiX` to int. It then lowers the font size in a loop until the measured width of name plus nendo is below `pintWidth * 0.01 * lngDPIX`. The variable is declared `int` while its prefix reads as long. The neighbouring names like `pintWidth`, `fsng` and `pblnMultiLine` all follow the type-prefix convention, so this one is misleading.

I could change the declared type to match the name. But `DpiX` is already cast to int, and nothing needs a wider type. The smaller and behaviour-neutral fix is to rename it to `intDPIX`. The variable is local, so the rename only touches its declaration, the two assignments, and the width comparison. Nothing outside the method changes. No new test is needed beyond confirming the project still compiles.